Feeding gives more than it should. A single feed of 5 adds 6 points and 6 XP, not 5. A second feed while the first is still counting up gives back points that were already added. Each feed should add exactly its amount, stopping early at 100. Feeds that overlap should add up to their combined amount and no more, because the extra points and XP inflate both the meter and levelling.

Right now `IncValue` counts a local `i` from 0 while `i <= incValue`, so it runs `incValue + 1` steps, each adding one point and 1 XP until `value` reaches 100. The worse problem is in `IncEatValue`. Because `incValueCoroutine` is never cleared, every feed after the first takes the restart branch. That branch adds `incVal` to `incValue`, stops the coroutine and starts a new one. The new run counts from zero against the whole combined total, so points the stopped run already gave are never subtracted. Take a feed of 5 where 3 points have gone in, followed by another feed of 5. That gives 11 more on top of the 3, where 10 in total is right.

The simplest fix is to make `incValue` itself the points still owed. Each step decrements it, and the loop runs while it is above 0 and `value` is below 100. The decrement happens before the yield, so a `StopCoroutine` during the wait leaves `incValue` matching what is really pending. The restart branch then correctly adds the new feed to the remainder. This also makes the "drop while more than 100 pending" check mean what it says. The alternative of carrying `i` across restarts would need more shared state for nothing. `incValue` is a float, so I keep the test as `> 0f`. The comments in both methods need rewording. A test should pin down three things: one feed of 5 gives 5 points and 5 XP, an overlapping second feed brings the total to exactly the sum, and nothing goes past 100.